Expression filters whose value type is String come back incomplete after JSON deserialization. The comparison type, filter mode and comparison text are all left null, so a filter such as "contains RUN over the last values" has nothing to evaluate. Both the production-management filter and the tag-expression filter should read these fields for String filters, just as they already do for the numeric and boolean kinds.

In this converter, the switch on exprFilter.ExpressionValueType decides which enums ComparisonType and FilterMode are read as. It has cases for Numeric and Boolean, and both read the values from the JObject case-insensitively. Any other value type falls through, so a String filter keeps ComparisonType, FilterMode and Value null while ValidityPeriod still gets read. The fix is a String case that reads ComparisonType as StringComparisonType, FilterMode as StringFilterMode, and Value as a plain string. Value has to be read as string rather than a number, so the case needs its own ToObject<string> call; it can't share the numeric reading. The comment above the switch should also stop suggesting that every non-numeric, non-boolean type is unhandled, because only types without a case stay null now.

The tag-expression converter has the same gap and needs a matching String case. Otherwise the two filter families would disagree on the same JSON. If a string filter arrives without Value, ToObject would probably fail on a missing token, just as the existing cases would. I'm not changing that here. The test should deserialize one string filter JSON through both FilterBaseDTO types and check Contains, LastValues and "RUN" on each.